The data-initialization routine in the BLL layer imports configuration parameters, question types, mock exam rooms, unit exercises, system files and per-unit questions. It logs a count for each import, but its two main locals are named `n2` and `logurl`. Neither name says what it holds. The first is the number of records just added. The second is a path to a local ini file, not a URL. Please give these variables descriptive names so the import-and-log sequence reads clearly and is easier to maintain. The routine's behaviour and log output should stay exactly the same.

This routine first appends "quesstart" to `CommonData.tmpString`. Inside a try block it then calls a series of `Xml2Data` methods: on `SysParaDataService`, `QuesClassService`, `ExamDataService`, `UnitInfoService`, and `SysFile2Data` with argument 0. After each call it writes the returned count to a log through `FileSystemOperation.WriteLog`. Next it loops over the units from `GetUnitXmlList`. For choice-type classes it calls `addDataChoiceFile`, and for operation questions it calls `addUpdataXml2Data`, logging each count with the unit class as a prefix. One int, `n2`, is reused for every count, and one string, `logurl`, holds `Application.StartupPath + "\\tinit_data.ini"`.

The problem is readability, not behaviour. `n2` hints that an `n1` exists or once did, and it says nothing about the value being "how many records were added". `logurl` suggests a web address when it is really a file path for the log. I'll rename them `addNum` and `logfile`. These names match what the log messages say ("添加…条", i.e. added N items) and what `WriteLog` receives.

I considered splitting the single counter into one variable per import, such as a parameter count and a question-class count. The code reuses the counter right after logging it and never reads it again, so separate variables would add clutter and gain nothing. A plain rename is the smallest change that fixes the naming. I'm also leaving the log strings, the path expression and the control flow untouched. Only the local declarations and their uses in this method change: every assignment from an import call and every `WriteLog` call in the top section and in the per-unit branches.

Both identifiers are method locals, so no other file can reference them. I still need to check the rest of this method beyond the part I'm editing, including any catch block, for further uses of `n2` or `logurl`. A missed use would fail to compile, so the build will catch it. There is no new behaviour to test. A check would confirm that running initialization still writes the same messages and counts to tinit_data.ini under the startup path.